The Manage Users wizard's user list shows each account as its name followed by a bracketed id, and so does the user-permissions control. Users should see plain names such as "Alice" and "Bob" there. The existing wizard test should check this.

The user combo box in the wizard, cmbUsers, holds User objects directly. With no display member set, the list text comes from User.ToString, which today returns m_name plus "[" + m_id + "]". The id leaks into what people read, even though it means nothing to them. Changing ToString to return just m_name fixes both this list and probably the one in ucUserPermissions, without adding display-member plumbing to each form. I'll leave a comment on ToString naming those two forms, so anyone who later wants the id back in debug output knows what depends on it. Whatever else calls ToString still needs a look.

In AddRefuseAndRemoveAUser, right after the wizard is shown, the test should assert the combo's item texts through users.GetItemText. That way it checks what the control displays, not what ToString returns. The expected order is Alice, Bob, "Selmerix Tech", with the built-in account included. That needs System.Linq for Cast and Select. The test's summary comment should also mention the check.